Filtering a list through the WHERE fields fails whenever a filter value contains a character that has meaning in XML. A title such as "R&D" or "a < b" makes the generated CAML malformed, so SharePoint rejects the query or returns the wrong items. Ordinary text like this appears in real data, and callers should not have to pre-encode it. Any value passed to a WHERE field should match the stored text exactly, whatever characters it contains. IsNull and IsNotNull, which carry no value, should behave as they do now.

When CAMLQuery builds the filter string, it writes each condition's value straight into the markup: "<Value Type=...>" followed by oValue.ToString and then "</Value>". There are three branches that do this. One handles the first condition, one runs when iFilter Mod 2 = 0 and no equal filter has been added yet, and one is the closing Else. In every branch the IsNull and IsNotNull operators skip the Value element. Since nothing is escaped, an ampersand or angle bracket in the value ends up in the CAML as raw markup. The document then either fails to parse or means something the caller did not intend.

The simplest fix is to pass each value through System.Security.SecurityElement.Escape before concatenating it. That converts &, <, >, quotes and apostrophes to entities, which SharePoint decodes back to the original text. I could wrap the value in CDATA instead, but that still breaks on a value containing "]]>". I could also rebuild the whole method around an XmlWriter, but that is a much larger rewrite of string-built code that otherwise works. The call has to go into all three branches, because a value may appear as the first, a middle, or the last condition. The Type attribute comes from GetFieldType, not from user input, so it stays as it is. A Nothing value would already fail at ToString, and that behaviour does not change. Numeric and boolean values contain no special characters, so escaping leaves them unchanged.

A test should filter with Equals on a title containing "&" and "<", including a case where such a condition sits inside an OR group with another. It should assert that exactly the matching item comes back. It should also confirm that IsNull filters still produce no Value element.